Several UI test classes each keep their own private copy of the same small helpers, such as the control lookup by name and, in one of them, the admin-user setup and the message-box answerer. The copies can drift apart. Each class should use one shared set of these helpers instead.

This test class defines a private static Find<T> that casts the first match of form.Controls.Find(name, true). Issue34StoreTests has the same one-liner, and Issue39ResourceClassesTests repeats it too, along with identical Admin() and Answer() helpers. This class also has its own Admin() and Messages() helpers. Those stay, because Messages closes boxes differently from Answer and may be what these tests rely on.

I plan to make Issue34StoreTests the single home for the shared helpers by widening Admin, Answer and Find there from private to internal. The other classes will pull them in with a using static directive, so call sites keep their short names. Here I only drop the private Find. If it stayed, it would shadow the imported one and the duplication would remain. The local Admin keeps winning over the imported one, since a member of the class takes precedence over a using static import. Because this is a pure refactor, the existing tests should compile and pass unchanged.